When the session has lost the module's stored permission settings, this list page quietly drops its restriction. Reading the settings fails, the exception is swallowed, and the page runs with no form filter and with OnlyOwnEllatas off, so users may see clients outside their permitted care forms. The list should always apply the user's permission settings, even after a session loss.

Right now the page calls getPermissionSettings twice for the same module ID, once for EllformaIDs and once for OnlyOwnEllatas. Both calls sit inside a try with an empty catch. When the settings are missing from the session, getPermissionSettings probably returns null, and dereferencing that throws. The catch keeps the defaults, a null permission array and OnlyOwnEllatas false, so plus_permission_sql stays empty and the query runs without any filter. The comment above the block even documents this fallback.

I'll fetch the settings once into a UsersPermission variable. If it comes back null, I'll open a SqlConnection on Fuggvenyek.ConnS_Func_Ret() and call setPermissionSettings with the page's InterfaceMaster to reload them from the database, then read both fields from the result. I'm dropping the empty catch on purpose. A real failure should surface rather than silently widen the list. I still need to check that setPermissionSettings returns the settings and refreshes the session store. A test should clear the stored settings and confirm the list is still filtered by the user's ellátási forma IDs and by OnlyOwnEllatas.